The CDL gyro SR1 sentence decoder should read numbers like "H123.45" correctly whatever culture the machine runs under. On a German or other comma-decimal locale, point-decimal values are probably misparsed today. We want a regression test that pins this down, alongside similar checks being added across the other instrument parsers.

The existing SR1 test decodes a line through the strategy and checks that heading comes out as 123.45. It runs under whatever culture the test runner has, which is usually invariant or en-US, so a parse that leans on the current culture would pass there and break on a de-DE machine. The decoder probably parses the fields with double.Parse or similar without stating a culture. If so, that call needs CultureInfo.InvariantCulture. I need to check the parsing path behind the SR1 strategy. The same hazard runs through the XLI, Hydrins, IMCA and output formatter code, and those get matching tests.

The test switches Thread.CurrentThread.CurrentCulture to de-DE and restores it in a finally block, so a failure does not leak the culture into later tests. The Hydrins tests use a helper for this, but here a single inline try/finally is enough. It feeds a full SR1 line with point decimals and uses the existing Last<HeadingObservation> helper. It then asserts a heading of 123.45 to 9 places, which fails if the point is dropped or treated as a thousands separator.